The pressure sensor parameter group looks up its zero-adjust, crossover and pressure-unit parameters by bare numeric IDs. Nobody can tell from those numbers what they mean, and they repeat IDs that other modules also hard-code, such as the shared pressure unit. This file should refer to these parameters by readable, named identifiers, the same way the other parameter groups are moving to. It must read exactly the same parameters as it does today.

Right now the constructor fills ZeroAdjustSensorSelection, ZeroAdjustTargetPressure, ZeroAdjustExecute, the four Crossover properties and Unit straight from uint literals. The pressure unit literal 503579137 also appears in the pressure controller and adaptive learn groups. If I write it out in several places, it can drift without anyone noticing. The crossover IDs are also counter-intuitive: the low threshold ID sits below the high one. That is easy to swap when the values are raw numbers. The existing comment already warns about it, and a named member makes the mapping self-evident. The other modules are switching to the ParameterId hierarchy, for example ParameterId.PressureController and ParameterId.Cluster. So I'll add a ParameterId.PressureSensor group and use ParameterId.Cpa.SettingsPressureUnit for the unit, rather than defining private constants in this class. That keeps a single source of truth.

The main risk is a wrong value when I move the numbers into the new constants. CrossoverThresholdHigh must stay 302318336 and CrossoverThresholdLow must stay 302318080, and the zero-adjust IDs must keep their values too. A test should build a ParameterDictionary holding these IDs and check that each property resolves to the parameter with the expected numeric ID. The test should check the high/low crossover pair and the unit ID explicitly, since the unit is shared with the other groups. The Sensor1/Sensor2 construction stays as it is.